The comparison toy's view model throws a NullReferenceException when the toy has no output toy, for example before one is connected. Anything that reads the cloud settings property then crashes. When no output exists, the cloud settings should appear empty instead.

CloudToyVm is exposed as a property in the CloudSettings group, with the ComparisonCloudSettingsTemplate. Its getter calls Toy.GetOutputToy().GetViewModel(Facade) and casts the result with as CloudToyViewModel. The as cast already handles a view model of the wrong type by returning null. It cannot help when GetOutputToy() itself returns null, because GetViewModel is then called on a null reference and throws. This probably happens whenever the comparison has no output yet. Since the property grid or binding reads the getter, the exception breaks the UI.

The smallest fix is a null-conditional call on GetOutputToy(). A missing output then yields null, which is the same result the getter already gives for a type mismatch. The template for CloudToyVm probably tolerates null already because of that existing path, but I still need to check. A test should build the view model with an output-less toy and check that CloudToyVm returns null without throwing.